When a shop notification such as "You have one Mushroom" is triggered just as the previous message starts to hide, the new message disappears along with the old one. Each new message should stay visible for its own full second, so players actually see the shop's feedback.

The shop test currently taps the mushroom a second time right after buying it and checks only the note's text. That never reaches the case where the first message is already on its way out. My guess is that `NotificationManager` lets the earlier message's hide continue, deactivating its first child panel, even after new text is set. A message shown at that moment would then vanish almost at once. I'll confirm this in the manager before changing it. The fix is for each new message to cancel any hide still pending and start its own one-second display. I'd rather do that than queue messages behind each other, because a queue would delay the feedback for purchases the player makes in a row.

The test should wait 1 second after the purchase so the first message has begun hiding. Then it taps mushroom again and waits 0.7 seconds. At that point it checks that the text is "You have one Mushroom" and that the manager's first child is still active. The star tap after that still has to produce "Not enough coin!" and leave the coin count at 15.